In the save-results task control, the format combo box, filename text box and filename label are called comboBox1a, textBox1a and label1a. Their change handler, though, is already named comboBox1_SelectedIndexChanged. The other task control has a similar mismatch, with taskStripButton clicks going to toolStripButton handlers. These names should line up so the code reads consistently and searches find the right control. Behaviour must not change.

Today the save-results control fills comboBox1a from StringEnum.GetListValues over Model.FileFormat and binds it to the task. In comboBox1_SelectedIndexChanged it casts comboBox1a.SelectedItem to a KeyValuePair to read the format, then updates Filename, resets the bindings and moves focus through textBox1a and comboBox1a. The handler name already assumes plain "comboBox1", so the trailing "a" is just noise. I'm renaming the fields to comboBox1, textBox1 and label1 rather than renaming the handler to match the odd suffix. The handler then keeps its name and the designer wiring stays intact. All the format-switching logic stays the same, including the early return when ignore is set or the format is unchanged.

The designer file must change along with this code: the field declarations, the constructors, the panel3.Controls.Add calls and the comment headers. The Name property matters too, because it is the runtime name. It becomes "comboBox1" (and "textBox1" for the text box), and the existing test finds controls by string through Controls.Find, so its lookups move to the new names. Any other code or resources that use these names still need a look. While I'm at it, I'm aligning the other control the same way. Its taskStripButton handlers get renamed, and its Alt-W/Alt-B checks compare against Keys.W and Keys.B. The test should still confirm that picking "XML" rewrites the filename shown in textBox1 and that the dialog returns OK.